Several calls that find scene objects by type, in the photo session tests and in the posing and camera code, use a form the game's Unity build probably does not offer, so the code may not compile. They should build against that version and keep today's choice of whether inactive objects are included.

Today these lookups call Object.FindObjectsByType with only a FindObjectsInactive argument. In the photo session test, after the session closes, the call uses Include to assert that no Kerbal3DModel whose name starts with "MunShot double" is left, even an inactive one. The posing candidate search and the camera's particle and kerbal searches use Exclude. The Unity version we build against probably only has the overload that also takes a FindObjectsSortMode, so every one of these sites needs the sort mode passed explicitly.

I'll pass FindObjectsSortMode.None. None of these callers depend on order: the test only checks that a name is absent, the candidate search filters each model, and the camera code fills lists it then works through. Sorting by instance ID would add work on searches that repeat on a timer and buy nothing. I'll keep each inactive flag as it is, Include in the test, so the check still catches leftover doubles that were turned off but not destroyed.